Several test classes each keep their own copy of the service base address (read from SERVICE_URL, with a local default) and their own HttpClient or POST helper. Some helpers also build a fresh client per call. This duplication makes it easy for the copies to drift. For example, one client has a two-minute timeout while the others do not. The tests should share one address, one client and one way to POST.

Right now SignInTests declares its own BaseUrl from SERVICE_URL and a private static HttpClient with no timeout set. IAccess posts the wrapped JSON or XML body through that client and reads the answer text, and Job1 fetches GetData with it. InspectionsTests holds another BaseUrl copy and a Post helper that opens a new HttpClient per call and trims quotes. The shared Client class already has BaseUrl and a client with a two-minute timeout, but both are private. I plan to make those public as BaseUrl and Http and add a Client.Post that returns the raw answer text, undecoded. Each test file then drops its own copies and uses the shared ones, which probably come in through the existing static import of Client, since Get is already used unqualified.

Post stays raw because IAccess parses an XML int and must not lose characters. That means InspectionsTests' Upload and PostImage callers need to do the Trim('"') themselves. Renaming the field to Http avoids a clash with local http variables. The GetData check, IAccess results and the image round-trip checks should all pass unchanged against the shared client.